This file no longer matches the renamed room-client modes and the reshaped active TLE entries. Today it refers to a `DefendingPlayer` client mode and matches active TLEs on an `Id` field. It needs to use the current names so that it compiles. It must also keep finding the defending client and the player's current TLE event, so that forced battle ends and TLE lookups still work.

The defending-client lookup filters `Scene.RoomServer.Clients` on `RoomClient.ClientModeType.DefendingPlayer`. The client-mode names have been reworked so that elsewhere the modes read `Attacking` and `Defending`, and that old member probably no longer exists. I switch the filter to `Defending`. The existing null handling stays as it is: `FirstOrDefault()` on the filtered dictionary gives a default pair whose `Value` is null, and the `client != null` check guards `SendForceBattleEnd`.

The TLE lookup compares each entry in `profile.ActiveTles` against `profile.CurrentTLEId` using `x.Id`. `CurrentTLEId` names the event, and the active entry probably exposes that as `EventId` now. Matching on `EventId` is what makes `GetEvent(Scene)` resolve the right event. If nothing matches, `activeTle` stays null and the current guard skips it.

I should grep for any remaining `DefendingPlayer`, `Server` or `Client` mode references. A test should pin down two things: a defending client gets the forced battle end, and the current TLE resolves from its event id.